In IwMakeCurveBlendSIH, the step-back factor passed to the constructor is stored in a private field called `ke`. That name says nothing about what the value is. Anyone reading the two places that turn the fillet radius into a trim distance has to look back at the doc comment to understand it. Please give the field a descriptive name in the class's member-naming style. Blend creation should behave exactly as it does now.

The class keeps one private double, set from the constructor argument dStepBackDistFactor, and the only thing the code does with it is multiply the fillet radius from my_compute_fillet_Radius by it to get dRadInF. This happens in two places. One is inside the loop that evaluates the rail curve at dPrevU. The other is on the path that ends in the sanity check, where the best rail-to-Ic distance has to stay within three step-back distances. The field is named `ke`, which is opaque. The constructor parameter already has a clear name, so I'll name the field m_dStepBackDistFactor, matching that parameter and the m_-prefixed Hungarian style. I'm not reusing `ke` as a local alias, because that would leave the cryptic name in the code.

The field is private, and I'm changing no other file. It's probably worth a quick search to confirm nothing reaches `ke` by reflection or string name. The comment next to the first multiplication mentions `ke` by name, including the note that a factor of zero trims at the crossing itself, so it needs the new name too. Otherwise it will go stale. Behaviour stays the same, so a test only needs to show that blends built with a given factor, including zero, give the same results before and after.